The buy buttons in the store do nothing when clicked. On the store page, a buy button should ask billing for its own product; an attempt that is not paid must not add coins. On the booster panel, each booster's buy button should take that booster's coin price. If the coins are there, it adds one booster, updates the label and keeps the new count after the panel is rebuilt. If the coins are short, nothing changes. Without this, players cannot buy anything from either screen, and the tests cover labels and animations but never an actual purchase.

Today onMouseDownFun only closes the purchase page, through PopUpNavigator in game or StorePageAnim on the level map. ExtraPack only loads powerPacks from StoreManager.getBoosterArray in Awake and writes each count onto its TextMesh label. There is a listener path: sending POWERUP_BUY_STATUS with a booster id already refreshes that booster's label, and the existing test checks this. Nothing connects a click on a buy button to a purchase. In the test fixture the store's BuyBtns are bare objects, and the booster panel has no buttons at all.

I don't want a new click component. I'll give onMouseDownFun an OnMouseDown that works out which button it sits on. If its GameObject is in StorePageAnim.obj.BuyBtns, the index selects the SKU in InAppPurchaseManager.allSkus, which goes to GoogleIAB.purchaseProduct. Otherwise the button belongs to the booster panel, and ExtraPack.mee.Buy receives its index in a new buyBtns array. Keeping the button order parallel to the SKU list and to powerPacks means no extra mapping is needed. One limit: a button in neither array would pass index -1 to Buy. Every button carrying this component has to be registered in one of the two arrays. I should also check whether StorePageAnim.obj is always set on screens that show the booster panel.

For boosters, ExtraPack gets two tables in powerPacks' order. One holds each slot's StoreManager coin purchase (GET_LOLYPOP through GET_COLORCHANGER). The other holds its booster id (LOLYPOP through COLORCHANGER). Buy returns early if the payment fails. Otherwise it increments powerPacks[i], saves the array with StoreManager.saveBoosterArray, and sends POWERUP_BUY_STATUS with the id. The label then updates through the listener that already exists, and I don't need a second way of writing labels.

For the store side, nothing should be credited when the button is clicked. Coins should only move when billing reports a completed purchase. I still need to check that InAppPurchaseManager credits the right amount for a given SKU and leaves nothing owned afterwards.

In the tests, the store fixture has to put onMouseDownFun on each buy button. The booster setup moves into a shared Boosters helper that also creates eight buy buttons, so the existing label test and the new ones build the same panel. A small Label helper reads a booster's text.

The first new test starts from 50 coins and clicks the first two boosters. Coins should end at 0, the first label should read "3", and the second should stay "1", which means the second purchase is refused once the coins run out. Rebuilding the panel must give back powerPacks of 3, 1, 0, 0, 2, 2, 2, 0 with label "3". The second new test clicks the fourth store button and expects a failure that names allSkus[3], with coins still at 50. A completed test purchase of allSkus[0] should then bring coins to 75 and leave GoogleIAB.Owned empty. Both tests also require Host.Errors to stay empty.